The section-building code in the Droid timeline control collects the sections that actually hold events in a local list called `testArray`. The name reads like leftover scratch code and hides what the list is for. It should have a name that says it holds the non-empty sections passed to the timeline. Behaviour must not change.

After the events are sorted into `m_events`, the method walks `sections` with a running index `ii`. For each section whose event range has nonzero length, it copies that slice into `sections[i].Events` and appends the section to a local list. That list then becomes `m_timeline.Items`, so sections with no events never reach the timeline. The list is named `testArray`, which suggests a temporary experiment and leaves a reader unsure whether it is meant to ship. It is also a List, not an array.

I'll rename it to `nonEmptySections` at all three uses: the declaration, the Add, and the ToArray assigned to Items. It is a local, so nothing outside the method is affected, and the logic and the `RequestLayout` call stay as they are. No new test is needed.